The Marks menu on the main window has entries for grading, importing and exporting workbooks, SMS, and phone messaging, but choosing any of them does nothing. Each entry should open its matching dialog as a modal window over the main form.

The main form already forwards some marks actions, such as calling _marksControl.ImportWorkBook(), but the Marks menu entries for grading, workbooks, SMS and phone have nothing behind them. The dialogs they should open already exist as forms: Grade, Import_Export_Workbook, SMS_Main and Marks_Messaging. I am adding one handler per entry that creates the form, shows it with ShowDialog(Me) so it is modal and owned by the main window, and then calls Dispose. I use explicit Dispose rather than relying on the form's default instance, because ShowDialog does not release a form when it closes. Each click gets a fresh instance, so no state leaks between openings. I group the four handlers in a region to keep them together.

The handlers follow the usual sender/EventArgs shape, but I don't use Handles clauses. That means the Click events still have to be wired to these names in the designer file, and I need to check that the menu item names match. A manual test should confirm that each entry opens the right dialog modally, that the main form is blocked while it is open, and that reopening works after the dialog is closed.